Some of the UI tests still drive the app by invoking view-model commands directly. The PDF helper, login, side menu and sync are examples. Because of this, the tests can pass even when the visible toolbar item, menu row or button is missing or not wired up. These tests should act only through what the user sees and taps, so that they check the real screens.

The PDF helper currently has two overloads. One takes a page, but it only wraps `AppSession.Menu(page, "Download PDF")` in a new `Command` and hands that to the second overload. The second overload takes any `ICommand` and runs it through `AppSession.Tap`. The transfer-in test uses that second overload by pulling the toolbar item's `Command` out itself. That path never checks that the item can be reached the way a user reaches it. I'll collapse the helper into a single page-based `SavedPdf` that calls `AppSession.Menu(page, "Download PDF")` directly. It then waits, as it already does, until the phone's `FileSave.LastPath` has a file name starting with the expected name. Then the `ICommand`, `System.Windows.Input` and Syncfusion `ItemTappedEventArgs` usings can go.

Other callers have to move too. The transfer-in test will pass the page instead of the command. In `AppSession`, signing in will use the shared `SignIn` helper. `Open` will tap menu rows through `TapRow`, opening the parent group first when the entry isn't shown yet. The sync test will press "Sync all". `SignIn`, `TapText`, `TapRow`, `Rows`, `Shows` and `Visible` will move from the other helper into `AppSession` so they can be shared. The tests should confirm that the saved PDF still contains the "From: Main store" and "To: Back store" text.